The view models compare leapfrog type ids, status ids, role ids and service type ids against bare numbers such as 1, 2, 7, 41 and 3. The intent of each check is hard to read and easy to break. Each check should say what it means, and behaviour must stay exactly the same.

In GetHoldPosition a LeapFrogTypeId of 1 returns CurrentRepStatusDto.RepIndex directly. A value of 2 goes on to check whether list.RepsOnPoint equals RepIndex. Only the trailing "general" and "house" comments hint at what those numbers mean. I want to compare against named leapfrog type members instead. The id on RemoveOptionsDto is an int that probably comes from the service, so I cast the enum to int rather than retyping the DTO property. That keeps the data shape and any serialization untouched. The members I use are PreviousLeapFrog for 1 and FutureLeapFrog for 2. Their names do not obviously match "general" and "house", so the comments may need a second look.

The neighbouring view models get the same treatment. Status 41 becomes a named on-opportunity status, role 7 a floor-only role, and service type 3 a finance type. I should search the project for any remaining literals of these kinds. The key thing a test has to pin down is that the named members still map to the same numbers: 1, 2, 41, 7 and 3. GetHoldPosition should also return the same result for type 1, for type 2, and for any other id that falls through both branches.